Several test classes each bring up their own throwaway HTTP listener on a free local port so the game's network code can talk to something real. The battle tests have a private nested server, and the server, home and plugins tests each repeat the same probe-port, start-listener, serve-on-a-task and frame-pumping code inline. Each copy differs slightly: one records only the file name, some can set a status or cookie. This should become one shared helper that every suite uses, so a fix or extension lands in one place and the tests stay short and consistent.

Today the battle tests define a nested `Server` class. It picks a port by briefly starting a `TcpListener` on loopback port 0, prefixes an `HttpListener` with that address, and sets `ServerComWork.stBaseURL` to the address plus `sv/`. It then loops on a background task. For each request it records `Path.GetFileName` of the URL path and the body, and replies with the entry named by that file name, or `{"res_code":1}` when there is none. The other suites inline a one-shot version of the same thing. ServerTests captures path and body into locals. HomeTests sets both the base and auth URLs. PluginsTests sets the status code and a `SID` cookie. Each one pumps `EngineHost.Run(1)` with a 5 ms sleep for up to 1000 frames.

A shared `LocalServer` now exists that takes a reply function of the request path, exposes `Url`, `Paths` and `Bodies`, and has settable `Status` and `Cookie`, plus a static `RunUntil` that does the pumping loop. In this file I want to drop the nested class and its networking usings and build on that helper. I can't just replace the class one for one, though. The battle tests key their replies by file name, and each one also needs the base URL pointed at `sv/`.

So I'm making a small static `Serve(replies)` that constructs a `LocalServer`. Its reply lambda looks up `Path.GetFileName(path)` in the dictionary and keeps the `{"res_code":1}` fallback for unknown names. `Serve` sets `ServerComWork.stBaseURL = server.Url + "sv/"` and returns the server, so each `using` block changes only in its declaration.

I'm keeping the lookup by file name rather than rekeying the dictionaries by full path. The reply tables stay readable that way, and an unexpected path still gets the error code instead of an exception on the server thread.

The one behavioural difference is what gets recorded. The shared server stores the full absolute path, not the file name, so every assertion on `server.Paths` has to expect `/sv/ArenaReportList.do`, `/sv/ArenaBattle.do`, `/sv/RaidArenaDuelList.do`, `/sv/ArenaUnitEntry.do`, `/sv/RaidArenaBattle.do` and `/sv/RuinsList.do`. That is stricter than before, because it now also checks that requests really go under the `sv/` base, which I'm happy to pin. The `Bodies` assertions stay as they are. The helper records bodies the same way, under the same lock, in request order.

These tests keep their own frame loops, some with no sleep and up to 2000 frames. I'm leaving those alone rather than switching to `RunUntil`, since their exit conditions and budgets differ and changing timing isn't the point here. The `System.Collections.Generic` and `System.IO` usings stay, for the dictionary and `Path.GetFileName`.

For verification, each converted test should still pass with its request order and bodies unchanged, and the paths should show the `/sv/` prefix. The other suites should keep their existing assertions on path, body, status and cookie now that they run through the shared helper.